When a toolbar in the top tool strip panel changes width, for example because items are shown or hidden, the toolbars to its right on the same row wrap or get pushed out of order. The row should keep its order and positions after such a resize. Tearing down the panel should also leave no event subscriptions or tracked state behind on the panel or on its toolbars.

The class already tracks the controls added to TopToolStripPanel and undoes that tracking in HandleTopPanelControlRemoved. It keeps mTrackedControls, mOldSizes and mControlLocations. The idea is that when a tracked toolbar's size changes, the code records where its right-hand neighbours stood in mControlLocations and hooks the panel's Layout event once. After the panel re-lays out, I restore those recorded locations. I unhook Layout first so the handler runs only once. Setting Location could fire the toolbars' own move and resize handlers and trigger another round of recording, so I wrap the restore in DisableTopPanelControlEvents and EnableTopPanelControlEvents. I clear the map in a finally block so a throwing setter can't leave stale entries that get replayed on the next layout. I restore after the panel's layout instead of stopping the layout, because the panel's own wrapping logic isn't mine to replace.

Cleanup needs to detach ControlAdded, ControlRemoved and any pending Layout handler. It also has to drop the per-control handlers and empty all three collections. That probably gets called from Dispose; I still need to check where it is wired in. A test should widen the leftmost toolbar on a full row and check that the other toolbars keep their recorded locations. It should also check that a second, unrelated layout leaves them alone.